Assigning one agile attachment container to another mishandles the target's existing contents. Assigning a container to itself wipes its attachments, and assigning an empty container drops the target's pointer without releasing the storage. Assignment should preserve data on self-assignment and release storage it discards.

Right now AssignAttachmentContainer starts by writing zero into self's pointer slot. Only after that does it read other's pointer and, if it is nonzero, call ReallocateAttachments. When self and other are the same object, that first write clears the very pointer it is about to read, so the container ends up empty. When other is empty, self's old attachment block is simply forgotten and never freed. When other is not empty, zeroing first probably keeps ReallocateAttachments from reusing or freeing the old block. I still need to check that it handles a non-null target correctly.

I'll return early when self equals other and stop zeroing up front. If other has data, ReallocateAttachments does the work. If other is empty and self holds a block, I release it the same way the teardown code appears to: beow on the block, then delete, then set the slot to zero. Tests should cover self-assignment keeping its attachments, assigning an empty container to a populated one (storage released, pointer null), and populated-to-populated copying.